When the commander's heal is cast and a smite follows while the heal is still ticking, the remaining heal ticks land on the enemy squads the smite just struck. The heal should keep healing the player's squads it was cast on for its whole duration, whatever other commander skills are cast meanwhile. A regression test in the battle tests should cover this.

In Skill_Commander, AddHP is started with _targetList, and each tick, every 0.5 s until the configured duration, it loops over the shared _targetList field instead of the list parameter it receives. GetUnit refills that shared field for each commander skill. So a smite cast during the heal repopulates _targetList with enemy units, and every later heal tick adds HP to those enemies. The doc comment even says the list is read on each tick, which is the bug written down.

The smallest fix is to pass AddHP a copy of _targetList taken at the moment of the cast and have the loop use only its own parameter, including the null and IsAlive checks. I also need to rewrite the summary so it says the list is fixed at the cast. I could make GetUnit return a fresh list, but other skills probably rely on the shared field, so copying at the heal's call site changes less. Units that die or are destroyed during the heal are still skipped by the existing check. For the test, I unlock the heal through commander levels, give the player a smite and a heal, cast the heal and then the smite, and record each living enemy squad's HP. I then check the smite hurt them all, wait a second so heal ticks run, and assert that no enemy squad's HP has gone up.